The join type used by locked wizard relations has more than one name for an inner join. Most dimension definitions, including this project dimension and the Nav fixed-asset and vendor dimensions, say JoinType.InnerJoin, while others say JoinType.Join. Someone writing or reviewing a dimension cannot tell whether these differ. We want one name for an inner join, JoinType.Inner, used the same way in every AX and Nav dimension. Every relation must keep joining exactly as it does today, so no dimension gains or loses rows.

In this project dimension every locked relation is built with JoinType.InnerJoin. That covers the party table 77 joined back to 624, the language-filtered relation on 77, the 5116 relation from 624, the login-property relation that hangs off 5116 rather than the project table, and the project group and sorting relations. The comments around these relations depend on inner-join behaviour. A project with no matching row in 77 or 5116 drops out of the dimension. The language filter can remove a project when no row exists in that language. The fixed condition on field 3 exists so the sorting join cannot duplicate project rows.

The trouble is naming, not behaviour. Another AX dimension builds its 345→5116 and 5116 relations with JoinType.Join, while this file and the Nav dimensions use JoinType.InnerJoin. Both names are meant to produce the same inner join, so the enum suggests a difference that isn't there. I want a single member, Inner, and every call site moved onto it.

I could keep the old names as aliases with the same underlying value, or mark them obsolete and migrate later. I'd rather not. Duplicate enum values make switch statements and name-based formatting ambiguous, since ToString picks one name arbitrarily. Leaving aliases also keeps the confusion alive for the next dimension someone writes. Renaming outright lets the compiler find every call site. That matters because these relations live in many dimension classes across both the AX and Nav data layers, and more of them need the same update.

The main risk is that something depends on the enum's name or numeric value rather than the symbol. That still needs a look. If relation settings are saved somewhere after SetUnlocked lets a user edit them, the stored value or name for an inner join must still resolve to Inner. Otherwise existing saved dimensions could load with the wrong join type or fail to load. The same goes for the code that turns a relation into SQL: it has to map Inner to an inner join exactly as it mapped both InnerJoin and Join. If it silently fell back to a left join, the dimensions would start keeping orphan rows, and the comments here would become wrong.

Beyond this file, the work covers the enum definition, the SQL builder or anything else that switches on JoinType, and every remaining dimension that uses either old name. The compiler should flag those once the old members are gone. I also need to check for places that write the name as text, such as reflection, configuration or serialized metadata, because the compiler won't catch those.

Tests should pin down that a relation built with JoinType.Inner still produces an inner join in the generated SQL. They should also cover this project dimension directly: a project with no matching 77 or 5116 row is still excluded, and the sorting relation still yields one row per project. A round-trip test that stores and reloads a relation's join type would catch a mismatch in persisted values. The build itself confirms that no reference to InnerJoin or Join is left.